The visualization's start-up and cycle code is hard to follow because the shared state it touches has meaningless short names. The settings-key table, the event and input-queue group, the component that drives main-visu switching and the client registry all read as two- or three-letter codes. Readers cannot tell which setting is read, what default it falls back to, or which object releases input events without tracing each one. Meaningful names are wanted throughout these groups and at every call site, with no change in behaviour.

Today the first run of the visu program reads its settings through SettingsManager with keys and defaults taken from Dri: dwm with default dxb, dxi for the pooled-object flag, dwp with default dxe for the error text, and dwn with default dxc when applying download settings. Elsewhere a text field takes Dri.dxg as a default. Cycle state sits under Ear. Ear.gut is the input queue: it is cycled once at start-up and its ReleaseCurrent is called wherever a pending event has been consumed. Ear.grs handles restart detection, Ear.grp sets the long-delta warning threshold, Ear.gro sets the pending-report period, and Ear.grq is passed to aqj.Initialize. Commands.aaa provides the main-visu component, and Commands.aad is the client registry that everything asks for getClientId, czb and cza.

None of this is wrong in behaviour. The problem is that the names hide the meaning. The comments already have to explain "the default is taken from Dri.dxc" or "half of Ear.grp", and a reader still cannot tell that dxc is a touch-enabled default or that aad holds the clients. I want the groups and members named for what they are. That means VariableNames for the keys (ApplicationName, NoPoolObjectsKey, VisuStartupLanguageKey, EmptyKey, IsTouchEnabled, IsFullscreen), EventFlags for the cycle state, InputState for the queue, Component and Clients under Commands. Several keys already live in VariableNames, such as PaintDeactiveElementsGrayedOutKey and TouchhandlingFlagsKey, so moving the others there puts all setting keys in one place. A few members with no clearer name yet, such as dwm, dwn, grs and gro, keep their short names under the new group.

I could leave the old members and add readable aliases that forward to them. That would leave two names for the same state and invite drift, so I rename in place and update every reference. The client-id checks in the visu-manager and frame code change from aad to Clients. The queue-walking ProcessPending switches to InputState for GetCurrent and guy. The text-field code switches its default to IsFullscreen. Comments that cite Ear.grp, Ear.gro or Dri.dxc are rewritten to the new names so they stay accurate.

Edge cases are mostly about not altering values. Each default must stay the value the old member held, including the boolean default passed in ApplyDownloadSettings and in the text-field caret setting. Only the reference moves. The ordering on first run matters: the settings reads come before Gxw.gxv.alb, and grs.Initialize comes before the error-text read. That order must not move. ProcessPending still hands events to Ear.gqb.bkj. Whether gqb stays in that group or moves as well still needs a look, so that the half-renamed group is deliberate.

Other files that reach into these groups change alongside this one, and I will rely on the build to find any reference I miss, since the old member names will no longer resolve once they are gone.

A test should show that behaviour holds. On the first cycle the same keys are read with the same defaults. A nonempty VisuStartupLanguageKey value still replaces the stored texts, and an empty one leaves them alone. Every consumed event still calls InputState.ReleaseCurrent, so the queue advances in batch and normal mode. TickCycle still reports pending state when the counter equals gro. ApplyDownloadSettings still clears the request through ipj(false).